Importing an external file whose operations carry foreign-currency entries breaks when the automatic multicurrency treatment writes its exchange-difference entries into the ledger. The `major` table now has more columns than the values these entries supply, so the inserts no longer match the table. The import should write these entries again, with every value landing in the right column.

There is a second problem in the same place. When the original entry has a non-zero debit, its counter entry gets the debit amount on both sides instead of being mirrored. It should be mirrored the way the other cases already are.

`AfegirApuntMonedaX` walks the rows of the operation in two passes, `rowDivA` and `rowDivB`. For each row it builds a values tuple and inserts it into `major` as an extra entry, numbered with `ApuntB` from `Max(Apunt)` plus one. The `rowDivA` pass writes 'TM' entries on account `pdc` & "01", with the concept 'Tractament automàtic multidivisa'. The `rowDivB` pass writes 'CM' entries on `pdc` & "0" & `DivA`, with the amount multiplied by `ValA`. Every statement has the form "Insert into major Values (...)" with no column list. So it depends on `major` having exactly the 23 columns in that order, from Operacio through Document, with Null in the `id` slot.

The ledger layout used elsewhere no longer has that shape. The `LlibreMajor` table in the general dataset lists 26 columns: after Document come `ImportMultiM`, `IGIValor` and `BaseImponible`. `major` probably has those too. A positional insert with 23 values against a wider table is rejected by MySQL for a column-count mismatch, so the whole multicurrency step fails. I could append three more values to each of the six statements. That would tie the code to the physical column order again, and the next column added would break it the same way.

Instead I name the target columns. All six statements share the same 23-column order, so one constant string in the Multidivisa region serves for all of them. I put a short comment on it saying the table has more columns. The columns left out should take their defaults or NULL. I still need to check that `ImportMultiM`, `IGIValor` and `BaseImponible` are nullable or have defaults in the schema; otherwise the named insert would fail for a different reason. `id` stays in the list with Null, so an auto-increment key should still assign itself. I keep `Dates` and `Document` with their current spelling, matching the dataset columns.

While comparing the six tuples I notice an asymmetry. In the `rowDivA` branch where `Debit` is non-null and non-zero, the Debit slot receives `rowDivA("Debit")`. Every other branch, including all of `rowDivB`, puts `Credit` into the Debit slot and `Debit` into the Credit slot, so the counter entry mirrors the original. As written, that one branch books the same amount on both sides, which cannot balance. I change it to take `Credit` in the Debit slot, consistent with its siblings. If `Credit` is null there, `NullsObj` with mode 1 should handle it as it already does elsewhere, though I should confirm what it emits for DBNull.

Some edge cases stay as they are. A row whose Debit is zero and whose Credit is null inserts nothing. The `rowDivA` entries still write the unconverted `Import`, while the `rowDivB` ones write amount times `ValA`. Other places in `ImportacioExterior` that insert into `major` without a column list probably have the same width problem and deserve a look. So do any inserts into tables that have also grown.

A test should run an import containing a foreign-currency operation against the test company. It should assert that no insert error surfaces and that the expected TM and CM rows appear in `major`. For each of them, Debit and Credit should be swapped relative to the source row, including the non-zero-debit case for `rowDivA`. The Clau, Compte and Concepte values should be checked, along with `Import` on the CM rows equalling the amount times the rate. The omitted columns should come out as their defaults.